The individual batch controller stores every query result in a local named `_a`. That name says nothing about what the variable holds, which makes the actions harder to read and review. This is part of a wider tidy-up across the Web API controllers. The select-all, get-by-item-code, insert and update actions should each name their result after what it is, a list of individual batches. Nothing else should change: the behaviour, the stored procedure calls and the responses all stay exactly the same.

Right now every action in this controller loads a `List<IndividualBatch>` into a variable called `_a` and then returns it. The select-all action calls `dbo.spSelectIndividualBatch`. The get action filters `IndividualBatches` by `Partnumber` against the `Itemcode` route value. The insert and update actions pass a structured parameter of type `dbo.typeIndividualBatch` to `spInsertIndividualBatch` and `spUpdateIndividualBatch`. The code works, but `_a` is opaque, and the other controllers are being cleaned up the same way, with clearer local and parameter names.

I'll rename `_a` to `individualBatches` in all four places. This is a rename of method-local variables only. No public method name, route or parameter changes, so clients aren't affected. I'm deliberately not touching anything else. One example is the `== null` check after `ToListAsync` in the get action: that method probably never returns null, so the "Record Not found" exception likely never fires. Changing that would alter behaviour, so it belongs in a separate change if anyone wants it. The try/catch blocks and the SQL text also stay exactly as they are.

There are few edge cases for a pure rename. I only need to make sure no other identifier in these methods is already called `individualBatches`, and that the build still succeeds. A test doesn't need new assertions. Any existing tests that call these actions should pass unchanged, since the calls and return values are identical.